When a migration runs, the rules that handle if statements and loops expect three globals to exist already: *inside-flow-control-statement*, *current-iterative-structure* and *flow-control-stats-stack*. The environment set-up never defines them. As a result, translating any method that contains an if or a loop can fail, or can read a leftover value where it should read a clean "outside any flow control" state. I want these globals defined with their neutral starting values whenever the other translation globals are set up, so that flow-control constructs translate reliably from the first statement onward.

The initialisation in ArgumentListBuilder defines a fixed set of translation globals through env.defineVariable, then forces each with forceAllSolutions. CurrentStatement starts as Compound.nil. InsideFunction and InsideInterface start as Globals.FALSE. The stacks, such as InnerClassStack, InnerClassStackComplete and InstanceBlocks, start as EmptySegment(env, globals). The flow-control rules save, set and restore *inside-flow-control-statement* and *current-iterative-structure*, and they push onto *flow-control-stats-stack*. None of these three is defined here, so the first if or loop in a migration probably finds them unbound.

I'll define all three next to InsideFunction and InsideInterface and follow the conventions already in use. *inside-flow-control-statement* is a boolean flag that the rules set to #t, so it starts as Globals.FALSE. *current-iterative-structure* holds the loop node itself, and outside any loop it is the empty list, so Compound.nil fits, the same as CurrentStatement. The stats stack is different. Loops push with cons-segment and pop with segment-rest, so it has to start as a real empty segment, as InnerClassStack does. A nil start would break the first push or pop. I'll also extend the class's summary comment so it records these starting values next to the ones it already describes.

SymbolConstants probably needs new entries for InsideFlowControlStatement, CurrentIterativeStructure and FlowControlStatsStack, interned to the exact names the rules use. That is where I need to look next. A test should check three things. First, right after set-up the three variables hold #f, () and an empty segment. Second, a method with nested loops translates without error. Third, after each loop finishes the flag, the current structure and the stack depth are back to their outer values.